The in-game navigation (the sliding tray with its scrolling list of activity stickers, the home and tray buttons, and the row of activity buttons) is built as ordinary world objects in world units, drawn and hit-tested by the main camera. The game's interface code expects its UI to live under the separate interface camera, in pixels of the 1280x720 screen. The navigation should be drawn and touched through that camera, at the right pixel sizes and places. A drag that starts on a sticker must still scroll the list.

Today the tray builder places everything in world units under whatever the main camera sees. The tray slides between x −8.1 and −10.2. The buttons are one-unit sprites near the screen edges, such as the home button at (8.2, 4.3). The stickers stack from y 4 down in steps of 0.9 and carry 0.8-unit colliders. Nothing sets a layer, so all of it sits on the default layer. The game's UI code probably converts touches through the GUI camera the camera manager hands out, and that camera does not exist at all yet. The scrollbar test shows the same expectation: it drags against CameraManager.Instance.GUICamera in pixels. So the navigation ends up in the wrong space for the code that drives it.

The launch scene now gets a GUI camera. It is orthographic with a size of 360, so one unit is one pixel of the 720-high screen, and it culls everything except the GUI layer. The main camera culls that layer out, and a TouchManager raycasts through both cameras. Given that, the navigation has to move onto the GUI layer and into pixel units. I put the whole tray object tree, and the scroll-data prefab with every child, onto that layer with a recursive helper. The layer call goes last, after the sticker art, the ScrollDataItem and the buttons' sprites exist, so nothing built later is left on the default layer. For the prefab the call goes inside the registered factory. That way every instance the list spawns already carries the layer.

The numbers then become pixels. Stickers are 100 pixels square with 110-pixel spacing, starting at 290. The tray opens at −580 and closes at −735. Buttons are 80 pixels. The home and tray buttons sit at y 310, and the five activity buttons run from x 230 in steps of 86 at y −317. The list's view is 130 by 690. The content collider is 110 by 1100, centred 205 below, and its comment says it holds room for ten stickers past the view's bottom. It has to run past the view, or the list has nothing to scroll. I keep the tray's z of −2 on its positions as they were.

The one subtle case is touch order. Each sticker has its own box collider. A ray from the GUI camera at z −10 would hit a sticker before the list's view collider, so a finger that begins on a sticker would never reach the ScrollableView, and dragging the list from a sticker would fail. Giving the view's collider a centre of z −1 puts it in front of the stickers, so the list sees the touch first and, as its comment says, passes it on. The other approach is to shrink or drop the sticker colliders. That would break picking stickers, so I leave them alone.

Other pieces have to follow. The launch builder creates both cameras and the TouchManager with its camera list. The scrollbar test moves to the GUI camera, a 36-pixel thumb on the GUI layer, and pixel coordinates. Other UI built in world units, such as the main menu and the voice-over window, still needs a look for whether it belongs on the GUI layer too. I am not changing it here.

Tests should pin down a few things. The main camera does not draw the navigation, and the GUI camera does. A tap on the home, tray or activity buttons in pixels reaches the right UIButton. Most of all, a finger that begins on a sticker and moves vertically scrolls the list rather than being swallowed.